The byte-transport contract used by QuaviVo2021ServiceClient is defined inside the TCP client's source file. That ties every other transport, and any test fake, to the TCP implementation's file. The contract should stand on its own, with its members and documentation unchanged.

Right now this file declares IQuaviVo2021Comm alongside QuaviVo2021Comm_TcpClient. The interface extends INotifyPropertyChanged and has Addr, IsError, ErrMsg, IsRunning, the RecMsg event, Start, Stop and SendMsg. Its summary says RecMsg delivers raw chunks with no framing, and that Start and Stop run a background reconnect loop. Anything that wants to implement or mock the transport has to depend on the file that holds the TCP class. I'm taking the interface out of this file and leaving only the TCP transport here. I won't keep it in place with a second copy elsewhere, because duplicate declarations would clash.

The class still implements IQuaviVo2021Comm. So the interface has to be declared elsewhere in the ZennoVia namespace, or that reference and QuaviVo2021ServiceClient's use of it stop resolving. I'll move the summary comment with it. I should check whether this file's usings, such as the one needed for INotifyPropertyChanged, are still used by the TCP class. A build should pin this down: the TCP client and the service client still compile, and a fake transport can implement the interface without referencing the TCP file.